Three player-facing behaviours are wrong today, and the store tests should pin down the fixes. First, when another device saves a lower score to the cloud and this device signs in again, the higher local points should win the merge and be sent back to the cloud. Today the cloud can keep the other device's value. Second, the backdrop achievement ignores backdrops numbered 90 and above, so it reports too little progress. Third, the daily-visit streak should grow on a visit the day after the last one and stay the same on a second visit that day. Today it behaves the other way round.

The store tests have a helper, `CloudPoints`, that reads the fake cloud file and takes out the `"data"` field with a regex. It decodes that field from base64 as UTF-16 JSON and returns the `Points` string. To act as a second device I need that raw base64 string too. I need it so I can find it in the file and swap in an edited save. So I am splitting the helper in two. `CloudData` returns the encoded field, or null when the file does not exist. `CloudPoints` builds on it and keeps its current contract: null when there is no file, otherwise the points.

For the cloud scenario, the test has already sent 64 points. Next it decodes that save and changes `"Points":"64"` to `"Points":"50"`. It re-encodes the save and writes it back into the file in place of the old field, then checks that the cloud now reads 50. Then it goes to options and taps GooglePlus twice, waiting after each tap, to sign out and back in. After that it expects `SaveGame.Points` to be 64 and the cloud to hold 64 again. The cause sits in the Android cloud wrapper. It sets the current checksum only from the first loaded snapshot, so later loads keep the value left by uploads. That means a snapshot changed by another device goes unnoticed, and the merged result is probably never re-sent. The fix has two parts. Each loaded snapshot should become the current checksum, and the checksum of the data being sent should be recorded as well. Replacing the exact base64 string in the file keeps the rest of the file's structure intact. That is sturdier than rewriting the whole file.

For the backdrop achievement, `AchievementsManager` builds the key by joining "8" and `i` as strings for `i` from 1 to 11. That yields 81 to 89, then 810 and 811, and never 90 or 91. The sum should use 80 + i. To show this, the achievements test launches with `achiev_itme|90` already set. The backdrop bought in the test then makes two of the four, so M13 should report 50 rather than 25. The other expected values stay as they are. I am also rewording the test's comment so its arithmetic matches.

For the streak, the launch check now increments `Statistics_DayVisits` when the exit day equals the current day. Any other day resets the count to 0. So a same-day revisit grows the streak and a visit on the next day wipes it out. The fix compares dates. If the exit date plus one day equals today, the count goes up. A different date resets it. The same date changes nothing.

The new streak test runs two cases, each in a fresh folder with `Statistics_DayVisits` at 3. One case sets the exit time to twelve hours before midnight, which is yesterday. It expects 4 visits and `ACHIEVEMENT_ID_E02` completed. The other sets the exit time to now and expects 3 visits with E02 not completed. The awkward edge case is midnight. If the day turns between saving the exit time and the launch, the "now" case becomes a next-day visit. So before starting, the test sleeps while the time of day is past 23:59:30. The yesterday case depends only on `DateTime.Today`, so it does not need a tighter bound.

Other parts of the project change alongside this, such as the tutorial stage guards and the glitter timer. Those have their own tests, so this file only needs the three points above to pin down the merge, the key range and the day comparison.